The gate manager's boolean query methods (MustShowAgeGate, MustShowGenderGate, DidUserPassAgeGate, MustShowCountryCodeOverrideEnabled) each declare a local with a default value, such as true or false, and then overwrite it with the parsed native answer. Readers take those defaults as fallbacks that never apply, and one method carries a comment explaining that the default is dead. Each result should instead come straight from the native string parse, with no misleading initial value. Behaviour, return values and log output should stay exactly as they are. The same tidy-up is wanted across the other Android manager wrappers.

Each of these methods does the same thing. It declares a local such as mustShowAgeGate = true or passed = false, calls CallStatic<string> on ageGateManagerObject or countryCodeManagerObject, and then unconditionally assigns VALVATORTypesMarshaling.ToBoolean(res) to that local. The initial value is never read. The declarations mislead, because they imply a fallback that doesn't exist. The comment in MustShowAgeGate admits as much. The defaults also disagree with each other (true for the show-gate queries, false for passed), so a reader could wrongly infer a deliberate fail-open or fail-closed policy.

The fix is to declare the local at the point of assignment, for example bool mustShowAgeGate = ToBoolean(res). I'll drop the explanatory comment, since the thing it explains disappears. I considered adding an actual fallback, for instance returning the default when res is null. That would change semantics, though, and how ToBoolean treats null or unexpected strings is its own business, which I'm not touching here. Another option is returning the expression directly. I'm not doing that because the log lines reference the variable, so keeping a named local keeps the VALVATOR_LOG output identical.

There are no edge cases that shift. Any exception from CallStatic propagated before and still does, because the default was never returned on a throw. Whatever ToBoolean returns for odd input is returned unchanged. The same pattern sits in the other wrappers: the reward video, video gallery, cross-promo, GDPR and data managers, including string-returning calls like GetUDIDHash and GetPrivacyURL, where dead "test" and URL defaults sit. I'll apply the same cleanup there. In the video gallery method I'll also rename isVisible to isAvailable to match what the method asks.

There's little new behaviour to test. A useful check is that each query returns exactly ToBoolean of the native string for "true", "false" and malformed values. For MustShowGdprConsent, the check is ToInt, covering codes beyond 0 and 1. The logged value should match the returned one. These are probably only runnable on device or with a mocked AndroidJavaObject, so a compile plus an on-device smoke check may be the practical bar.